The settings screen that lists working hours refers to its label styles through a partial namespace path starting with `Views.`. Inside the `DALSALOR.TelleTra.Forms.Views...` hierarchy, that name can bind to the wrong namespace, which breaks the build or at least makes it fragile. The screen should compile reliably and keep using the intended `PrimaryTextBlack` style.

Three places in this code style labels with `new Views.Styles.LabelStyles()["PrimaryTextBlack"] as Style`. One is `allDayWorkingHoursLabel` in the all-hours, all-days branch. The other two are the `label`/`value` pair built for each parsed detail row. The file is inside `DALSALOR.TelleTra.Forms.Views.MyChoice.SettingsCommon`, and C# resolves the leading `Views` by searching outward from there, stopping at the first match. The project seems to have a `DALSALOR.TelleTra.Forms.Views.Views` namespace, so `Views` probably binds to that one and `.Styles.LabelStyles` is then looked up in the wrong place. The same cleanup is happening elsewhere: stale usings come out and other relative references such as `Tracking.TrackDetailsPage` and `Views.DCO.SurePostUpgrade` become fully qualified.

I could add a using for `DALSALOR.TelleTra.Forms.Views.Styles` and write just `LabelStyles`. That still depends on no other imported namespace having a type with that name, though. Writing out the full namespace removes the guesswork and matches how the neighbouring files are being fixed. Runtime behaviour should stay the same: each call still creates a new `LabelStyles` and casts the entry with `as Style`. A check should confirm that the project builds and that these labels still get the `PrimaryTextBlack` style.